After quitting a PVP fight from the pause menu, the game should land back on a complete ready screen, and tapping start there should ask for energy like any normal start. Today that path probably breaks, leaving the player unable to restart the fight cleanly.

GetLastMissionInfo finds the mission's index in the MissionInfo table and returns the entry before it only when the index is above zero. Otherwise it returns null. That covers the first mission (index 0) and any ID missing from the table (index -1), which probably includes the PVP mission ID. The ready screen that is rebuilt after quitting likely looks up the previous mission and doesn't cope with null. I'd rather make the lookup always return something than add null guards at every caller. So for the first mission or an unknown ID it returns missions[0]. That assumes the table is never empty, which still needs a look.

This changes existing behaviour. The missions test that expected null for MissionInfo_01 and MissionInfo_99 has to change. It should now check that MissionInfo_06 gives MissionInfo_05, and that MissionInfo_01 and MissionInfo_Pvp both give MissionInfo_01. GetNextMissionInfo keeps returning null at the end of the list. I'll add a comment describing the new fallback. A new fight test should enter PVP, start, wait, pause and quit, then assert STATE_READY, then tap start and assert STATE_ENERGY.